On the limiting-values settings screen, checking or unchecking an item in the limiting values list does not update the saved selection right away. Also, limiting values stored for combined companies get cleaned out on reload, as if those companies were not syncing. Both should behave correctly.

In the constructor, only the settings assignment and InitializeComponent run, and nothing reacts to ItemCheck on clbLimitingValues. The existing clbLimitingValues_SelectedIndexChanged handler is what records the selection, but ItemCheck fires before the checked state actually changes. So I want to call that handler after the event completes by posting it with BeginInvoke. I'll skip it while settingUpTheScreen is true so programmatic population doesn't trigger saves, and when the handle isn't created yet, since BeginInvoke would throw.

In the cleanup loop, any db key in LimitingFactor2.DBNameAndLimitingValues whose name isn't among the TheirCompanyID values of CurrentlySyncingGPIDs is marked empty and removed. For a GPCombinedCompany the key is probably its Database rather than TheirCompanyID, so those entries are wrongly purged. I'll project combined companies to Database and keep TheirCompanyID for the rest. A test should check that a combined company's entry survives the cleanup and that toggling a checkbox updates the stored values with the new state.